When the Kinesis stream component reads an open shard that has no new data, it calls GetRecords back-to-back with no pause. This burns through the service's per-shard read limits and wastes requests. It should back off while the shard is idle and still keep reading new records promptly.

Right now the reader gets a shard iterator, then loops while nextIterator is non-empty. Each pass issues a GetRecordsRequest and enqueues each record's Data bytes into streamRecords. On an open shard the service keeps returning a next iterator even when nothing is new. So the loop spins, firing request after request with empty results. That likely runs into Kinesis read throttling and keeps the client busy for nothing.

The smallest fix is to await a Task.Delay of one second after a batch that comes back with zero records. When records arrive, the loop carries straight on, so a backlog still drains at full speed. Delaying on every pass would slow catch-up reads for no benefit. The comment above the loop needs to say that an open shard is still polled, but with a pause while it is empty. I use the fully qualified System.Threading.Tasks.Task so I don't need a new using directive. A test should check two things: an empty response triggers roughly a one-second wait before the next call, and a non-empty response triggers no wait.